The example program and the test server setup each seed the fake organization service with the Settings web resource through the same inline block: read the file from the output folder, base64-encode it, build a webresource entity. This duplication is tedious and easy to get out of sync. Seeding a web resource should take a single call, given only its name.

Right now the example's Main and the test helper Server() each build a webresource Entity by hand. They set "name" to "ics_RecycleBin/Data/Settings.xml" and set "content" to the base64 of the bytes read from the path made by combining AppDomain.CurrentDomain.BaseDirectory with "WebResources/" and the name. Then they pass the entity to service.Create. The copies match today, but nothing in the code ties them together. That is also the sole reason each file imports System.IO.

I'll give OrganizationService a CreateWebResource(name) method that does this lookup and encoding, taking the name as the relative path under WebResources. I prefer a method on the service to a static helper in the test project, because the example needs it too and both files already hold the service. Both call sites reduce to one line, and System.IO comes out of each. The new method has to keep the same path convention and keep base64 content, since ManageEntityMetadata probably decodes it. A test should check that the created record's name and decoded content match the file, and that PublishAll still runs against it.